When a sale is finished with an NFC-e, nothing today guarantees that a note already issued is remembered if saving the sale locally then fails. The cashier may retry, and the PDV could issue a second NFC-e for the same sale, or it may lose track of one that was authorized or went out in contingency. Sale finalization should keep the sale under fiscal recovery from before transmission until it is stored. The register should lock whenever the fiscal situation is uncertain. The behaviour should be the same for regular sales and for service-order sales.

The finalization window already sends its flows into a mode-based finish: the client-swap path calls `FinalizarNoModoAsync(ModoFinalizacao.Nfe)`. That finish has to check the salesperson, the customer and the change, then record the sale with or without NFC-e, or through the NF-e screen. The service-order finalization needs the same record-and-emit step. If each window writes its own emit-then-save sequence, the two will drift. So I want one shared static, `GravarVendaAsync`, that both call. It returns the recorded sale, the emission, a refusal message, and a flag saying whether the caller must lock the register.

The core problem is the gap between transmission and the database write. I plan to create the fiscal journal (`JornalVendaFiscal.CriarAsync`) before anything is sent. Inside the emitter's `persistirVendaLocal` callback, which runs when the note is authorized or in contingency, I fill in the sale's fiscal data and update the journal. That happens before the number is confirmed. I remove the journal only when nothing needs recovering: the note was rejected (no number used), the failure came before the callback set the fiscal data, or the sale reached the database. If `Concluir` fails to delete the file after a successful save, the next opening just writes the same key again, and that insert is ignored. This is much cheaper than the opposite mistake.

Each failure case needs its own branch. `SituacaoFiscalIndeterminadaException` records the indeterminate state in the journal and blocks. Any other exception while `comFiscal.Fiscal` is still null means no note exists, so the journal is closed and the refusal does not block. The same exception after the fiscal data is set means a note exists but the sale does not. In that case the journal stays, the message says not to transmit again, and the register blocks. A failure in `ChaveNfeNoTef.GravarAsync` gets the same treatment. `OutOfMemoryException` is never caught. `ValidarAntesDeEmitir` runs before the journal is created, so an invalid sale never leaves a journal behind.

In the window, the NFC-e mode checks `TravaDoTransmitir` first. The NF-e mode goes through `NfeOrquestrador.AbrirAsync` and then acts on the outcome. Authorized concludes the sale. Voltou blocks only if the journal file still exists on disk. The default case covers denied, indeterminate, and authorized-but-unsaved; for the last one it still prints the DANFE so the customer leaves with the document. A private helper sets `fiscalBloqueada`, remembers which document is affected, releases the exit even with TEF pending, and calls `bloquearVenda`. Later attempts then return early with the blocked-situation phrase.

Concluding the sale sets `finalizada` first, so a retry cannot record it twice. Everything after the record is best effort. TEF confirmation, haver, cashback and audit failures become warnings, because the sale already exists and throwing would invite a duplicate. Printing picks the NF-e DANFE, the NFC-e DANFE, or the plain coupon. Only the dedicated TEF providers print their receipts here. The window closes after a summary of any pending issues. The service-order side needs the same blocking handling around its call, which I am adding alongside.

Tests should cover several cases. An exception thrown before the callback leaves no journal and does not block. An exception thrown after the callback keeps the journal and blocks. A rejection closes the journal and returns the emission with a message. A database failure after authorization keeps the journal and blocks. The non-fiscal path never creates a journal. On the window side, Voltou with a leftover journal file locks the register and Voltou without one does not.